The client still points at the old shared WPF library and the old service contracts (BRALADORCommon.WPF, SolveVexServiceContracts, SolveVexServiceHelper). Those have been renamed to the EPRD/EprdEdit names, so this case search view model no longer builds. It should compile against the renamed assemblies and behave as it does now.

Right now this view model imports BRALADORCommon.WPF and the three SolveVexServiceContracts namespaces (root, CommandModels, SearchFieldLists). The search path serializes the search object into cmd.Param and sends it through SolveVexServiceHelper.ExecuteCommand. A nonzero JsonResult.Status is traced, shown in a dialog, and leaves the results unchanged. The shared library and the contracts are now called EPRDCommon.WPF and EprdEditServiceContracts, and the helper is EprdEditServiceHelper. The old names no longer resolve, so the fix is a straight rename.

The least disruptive route is to change only the using directives and the helper call. I keep the command building, the JSON serialization and the Status check as they are, and I leave this file's own namespace, SolveVex.ViewModels.Bralador.BraladorCases, alone. I'm assuming the types I use here, such as JsonResult, still exist under the same names in EprdEditServiceContracts; that is probably true, but it needs a check. Other view models and models that call the helper or the renamed model clients (EprdRevocModelClient, EprdDisModelClient, EprdSurgeryArticleVM) already have the same treatment. A test should confirm that a search still sends serialized params and that a nonzero status leaves the results untouched.